The obstacle's collider-sizing code in Restart uses single-letter locals (s, b, v), which makes the sizing math hard to follow. The locals should have descriptive names so the code reads clearly. The collider size and offset it produces must not change.

Restart gets the SpriteRenderer and BoxCollider2D. It copies the sprite's bounds size, adds colliderOffset.y to its height, and assigns that as the box size. It then sets the box offset to negative colliderOffset.x horizontally and to half the new height minus colliderOffset.y vertically. The comment's example of a 10-high sprite spanning -2 to 10 is hard to check when the values are called s, b and v. I am renaming them to spriteRenderer, boxCollider and size. This is a pure rename with no change in behavior. It matches the renames I am making in KillObstacle, TileEditor and StartScreenFolder.

I am not restructuring the calculation. The offset still reads boxCollider.size.y after the size has been assigned, so the order of operations stays the same. The local name spriteRenderer could be confused with a similarly named field. I should check whether the class declares one, although the local would shadow it anyway. No new test is needed. The comment's example of the collider spanning from -colliderOffset.y to the sprite height still applies.